The periodicity loading test copies the same block twice: click Load on the screen, then poll the log until "Loading of periodicities completed" shows up or sixty seconds pass. The second copy reuses and reassigns the dtUntil variable declared by the first. This makes the test harder to read and easy to get wrong, because a fix to the wait made in one place could miss the other. Each load in the test should be one clear step with a single shared wait, and the test should check exactly what it checks today.

In LoadPeriodicityReplacesEachVersionsListFromTheReachableManagers, each real load calls FormDriver.Call(frmScreen, "cmdLoadPeriodicity_Click"). It then loops with Application.DoEvents and Thread.Sleep(20) until txtLog.Text contains "Loading of periodicities completed" or DateTime.Now passes a deadline sixty seconds away. The load runs on a background worker, so the loop keeps the message pump running while it waits. The first copy declares dtUntil and the second copy assigns it again. That coupling is awkward, and it is the sort of duplication that drifts when only one copy gets edited.

I'm moving the click and the wait into a private static helper, Load(frmLoadPeriodicity, TextBox), and putting it next to the existing query helper in the test class. The form and the log box are parameters, so the helper keeps no state of its own. I'm keeping the behaviour exactly the same: the same marker text, the same sixty-second limit and the same 20 ms sleep. I don't want this cleanup to change what the test accepts.

The earlier click that answers No stays a plain FormDriver.Call with no wait. That step checks that nothing starts, so the log must stay empty, and waiting for the completion text there would only burn the full timeout. The second load still clears txtLog.Text before the call. That matters because the first load already wrote the completion text, and without the clear the wait would return at once. Like the old loop, the helper does not fail on timeout. The assertions after it still catch a load that never finishes. Those assertions stay as they are.